Saving an order whose detail lines have been edited can fail or skip checks. If a user deletes a detail line and then saves, the set-component check and the stock check still walk over the deleted rows and read their fields. That can throw an error or count lines that no longer exist. Separately, the component check inside a set only looks at components whose owner ID is below -1. Components tied to a set line with a positive (already saved) ID are never checked. Saving should ignore deleted lines and should check every component that belongs to a set.

The save path walks the "Details" table of MasterDS by index in several loops. In the set check, each row is taken as n3s4_TmpRow, its ProductID is looked up for CardType, and for set products an inner loop finds child rows by matching OwnerDetailID to the set's ID and a positive Quantity. A second inner loop then works out per-set shares. Further down, the stock check loop reads each row as mDataRow. None of these loops look at RowState. A row the user deleted in the grid stays in the Rows collection as Deleted until changes are accepted, and reading its columns with the default version throws. So deleting a line and saving breaks.

My fix is to skip deleted rows in every loop that reads row fields. In the two outer loops I add an early continue when RowState is Deleted. In the two inner loops I fold the same test into the existing condition, placed first so that short-circuiting stops before OwnerDetailID is read. I could filter with Select or a DataView instead. But the loops use index-based access throughout, and a per-row guard keeps their structure as it is.

The second problem is in the component loop. It only accepts rows with OwnerDetailID below -1, which means only sets that have not yet been saved, with negative temporary IDs. The HasChild loop just before it accepts any match, so a saved set with a positive ID is counted as having children but then has none of its components checked. The comment next to it even notes the mismatch. The real meaning of -1 is "belongs to no set", so I change the test to exclude exactly -1 and update the comment to say so. That brings the loop in line with HasChild. A set line whose own ID is -1 can't match, because its children are excluded.

Tests should cover these cases: deleting a component line, a set line, and a plain line before saving, each without an exception; a stock check that ignores deleted rows; and a saved set with a positive ID whose components now go through the per-set share check. It is also worth checking whether other loops over "Details" elsewhere in the project need the same guard.